The code that builds a condition group's description joins its sub groups awkwardly. Each bracketed sub-group description should simply be joined to the next with the group's operator, with no special case for the first one. The output must stay the same.

Right now the text for each sub group is built in a foreach over cg.sub_groups. On every pass the loop calls First() and compares the current item to it, and only adds groupOperator when they differ. The bracket, the recursive GetConditionsDesc call and the closing bracket are then appended one piece at a time. That First() check is the weak spot. It does extra work on every pass, and the rule of "put the operator between items" rests on an identity comparison. If the first sub-group object appears again later in the list, that later copy gets no separator before it.

I'll map each sub group to "(" + GetConditionsDesc(cg2) + ")" and string.Join the results with groupOperator. System.Linq must already be in scope, since First() is used, so Select needs no new import. An empty sub_groups list still adds nothing. A single sub group still gets no operator. I'll keep the "Click to edit" note in the comment. A test should pin down zero, one and several sub groups, plus a sub group that appears twice.